The Warehouse_x business-layer code is split between a SelsaNor-named partial class and a separate CellDe-named class that repeats the same fields. The Warehouse_x channel and its shared common helpers should exist as one consistently named CellDe set of partial classes, so the project builds cleanly.

Right now this file declares a partial blSelsaNor_Warehouse_x that implements ISelsaNorWarehouse_x. Inside SaveDeviceInformation it creates a blSelsaNor_Common to call Warehouse_XGetAllPhoneModels. Another file already has a non-partial blCellDe_Warehouse_x with its own EnterprisePartnerID and logger fields. That leaves two class identities for one channel. I want all the Warehouse_x pieces merged into one partial blCellDe_Warehouse_x implementing ICellDeWarehouse_x, and every blSelsaNor_Common turned into blCellDe_Common.

I'm renaming rather than building a wrapper or keeping both names, because the pieces all use a logger field, and a single partial class lets them share state without adapters. In this file I only change the class header and the helper instantiation. The log strings and the Warehouse_XGetAllPhoneModels call stay as they are. Other things still need checking: the ICellDeWarehouse_x and ICellDe_Common interfaces, every partial using the same base declaration, any callers that use the old names, and removing the duplicate fields from the former standalone class. A build, plus a test that SaveDeviceInformation still deserializes the phone model list, should catch anything I miss.